Three helpers misbehave on ordinary input. GetComboBoxXml concatenates item names, values and the selected attribute into its ComboBox XML unescaped, so a quote, ampersand or angle bracket in a name yields XML that cannot be loaded. GetAttributeValueAsDouble parses with the current culture, so "12.5" is read wrongly or falls back to the default on a machine set to a comma-decimal culture such as German. DGVHelpers.MoveRowDown on a grid that allows adding rows can push the last data row below the new-row placeholder. Each should give the same correct result regardless of data content, locale or grid settings.

Today GetComboBoxXml builds its string by appending the parent's "selected" attribute, each child's nodeName element text and attrName attribute straight into attribute values. A name like Pier "A" <1> or a value like 1&2 breaks the markup. I'll escape all three with SecurityElement.Escape, which handles quote, ampersand and angle brackets. Building with XmlWriter would also work, but callers and the existing test compare exact strings with double-quoted attributes, so escaping keeps the output byte-for-byte the same for plain input. While there, I'll iterate parentNode.SelectNodes("*") instead of every child node, so a comment or text node among the items is skipped rather than throwing. The existing NullReferenceException for a missing "selected" attribute stays as the test expects.

GetAttributeValueAsDouble calls Double.Parse(value) with the thread culture, but XML attributes are written invariantly. Under de-DE, "12.5" is either misread or rejected, and the catch returns default_value. Passing CultureInfo.InvariantCulture fixes that. The unparsable and missing cases still hit the empty catch and return the default, and the test keeps checking that.

In MoveRowDown, after removing the current row the index i is compared with Rows.Count to detect the last row. With AllowUserToAddRows the placeholder counts as a row, so i never equals Count when the last data row is moved. It then gets reinserted at i + 1, past the placeholder. I'll also treat i == dgv.NewRowIndex as last and reinsert at i itself, which keeps it where it was. Since new_i is then i when i equals Count, I'll use i for both cases for symmetry.

Tests should pin three things. The escaped combo XML must reload and yield the original display text for value 1&2. Parsing "12.5" must give 12.5 with de-DE set, restoring the culture in a finally block. Moving the last row down with AllowUserToAddRows on must leave order CAB with current index 2.